The comment above the cross-view Equals overloads in the rendering API wrappers says they compare "native-address hashes". The code actually compares native pointers directly, so the comment misleads anyone reasoning about equality semantics. It should describe what the comparison really does.

Right now this Equals overload returns false for a null argument. Otherwise it casts this to INativeObject and compares its NativePointer with the NativePointer of the other object's Implementation, again viewed as INativeObject. No hashing happens anywhere in that expression; it is a plain address equality. The comment calls these "native-address hashes", which suggests a weaker, collision-prone check that is not actually being done. The fix is to reword the comment to say "native addresses" and rewrap it, leaving the code untouched.

The comment says there are three such overloads, for the instancing-pool notifier, change-notifier and notification-callback views. If the sibling overloads carry the same wording, they probably need the same correction, and that still needs a look. Since behaviour does not change, no new test is needed. An existing test would only need to keep confirming that different views of one native object compare equal.